The export engine code has leftover naming noise that makes it harder to read and maintain. There is a misspelled region label ("configgggg"), a local named "volo" that actually holds the export's menu item configuration, a temporary variable used only to return a combined log file path, and an order-by local that is read and then never used. This cleanup belongs to a wider readability pass across the codebase. Behaviour must not change at all.

In the export path, the code reads the menu item configuration with AppConfig.GetMenuItem(Entity.ExportItemName) and stores it in a local called "volo". That name says nothing about what the value is. It is null-checked, which logs an error and throws "Voce di menù ... non definita". It is then used to log and build the entity type from EntityQualifiedName. The region around it is labelled "configgggg". Further down, the log file name builder puts the combined path into logFile only to return it on the next line. Where the SqlSelectHelper list is built, string orderBy = list.OrderBy is assigned and, as far as I can tell, never read afterwards.

I'll rename volo to menuItem, which matches what it holds and the name used for MenuItemConfig locals elsewhere. I'll fix the region label to "config" and return Path.Combine directly. The orderBy local I'll drop, but first I need to confirm that nothing later in that method refers to it. Reading the OrderBy property should have no side effects, though that is worth a quick look in SqlSelectHelper. The null check, the exception text, the log messages and the order of operations all stay exactly as they are. The missing-menu-item case still throws before any temp table is created.

This belongs to a broader rename of placeholder names such as temp1, temp2 and entity11 in other files, so I'm keeping each edit local and mechanical. No test needs new assertions. The existing export tests should still pass, along with one that checks a missing menu item still raises the same message.